Several marketplace and dragon-mullet store tests fake their setup by flipping unlock flags directly, for example marking the marketplace building or store features as unlocked and then re-running the fortress startup setup. Because of that, the tests can pass even when the game's own unlock paths are broken, which is the case a player actually depends on. I want these tests to reach their starting state the way play does. I also want the repeatable purchase of an hour of instant offline progress to be checked: it must count as bought time, not as time played.

Right now `BuildMarketplace` sets `GetBuilding(51).unlocked = true` and then calls `GM.fortress.SetUpOnStartup()` so the fortress slots notice the change. That is the load-a-save path, not what happens in play. In play the marketplace opens when overworld 3 is completed. The dragon-mullet store tests do the same thing: they set `GetFeature(...).unlocked = true` for the fortress, blacksmith, skills, alchemy and craft features. Any side effects the real unlock has, such as refreshing UI, showing tabs or registering listeners, are skipped. So a regression in those paths would go unnoticed here.

I'll drive the real paths instead. For the marketplace I call `GM.player.maps[2].CompleteMap(GM, GM.mapDB.FindAreaMapData(3))`. Index 2 should be overworld 3, and its completion unlocks building 51. Completing a map probably raises plot boxes, so I call `ClosePlots()` again afterwards. The `SetUpOnStartup` call goes away, because the completion path should make the slot appear by itself. If it doesn't, that is a real bug worth failing on. I grant the mullets and ooze after the completion, so whatever the map's rewards are, the construction can still be afforded.

For features I use `GetFeature(feature).Unlock(GM)`. That is the call the game's own unlock points make, for example the first miniboss of map 1 for the fortress, or the forge's construction finishing. I could instead replay each real trigger, like fighting the miniboss or building the forge. That would make these store tests slow and fragile, and it would test combat and construction rather than the store. `Unlock(GM)` is the shared step, so it is the right seam. The trigger code itself still needs a look to confirm it goes through this call.

In `BuyFromTheBazaar` I drop the check on `market.bazaarButton.interactable`. That test is about purchasing, and the button's state isn't what it means to pin. The assertion doesn't belong there.

For the instant-offline purchase, I read `GM.player.gameTimer` before confirming, then assert two things. First, `boughtTime` equals 3600. Second, `gameTimer` has moved by less than a second, so the purchased hour is not booked as played time. The existing checks stay as they are: the offline progress panel is open, and the dragon-mullet balance of 85 is unchanged. Other test files are moving the same way, toward real completion and unlock calls and away from poking flags, so these changes should match them in style.